When a node is renamed through an in-place label edit, the cleanup after the edit always acts on the command's own TreeView property, not on the tree that raised the event. If the edit comes from another tree, that tree keeps label editing on and keeps the handler attached. Cleanup should act on the tree that actually raised the edit.

Today TreeView_AfterLabelEdit reaches for the TreeView property in two places. It does so to turn LabelEdit off when the edit is cancelled, and to unsubscribe itself from AfterLabelEdit after every edit. If the handler was attached to a different tree control than the one TreeView returns at that moment, the unsubscribe does nothing to the tree that fired. That tree keeps its subscription, so the handler can run again on later edits, and a cancelled edit leaves LabelEdit on. The handler already gets the source as sender, so the real cause is that it ignores it.

I'll cast sender to System.Windows.Forms.TreeView and fall back to the TreeView property when the cast fails, for example when sender is null or not a tree. The cancelled branch still removes e.Node and still leaves the database entry from AddNode alone. Whether other places that subscribe or set LabelEdit should also use the sender still needs a look. A test should raise AfterLabelEdit from a tree distinct from TreeView. After one edit, that tree's handler should be detached. After a cancel, its LabelEdit should be false and the node removed.